The fruit machine's shop button does not open the integral mall in the test host: the mall window and its goods rows are not registered. Players should be able to reach the mall from the machine and buy goods, such as a rose, with the score the machine gave them.

This registration method in CScenesPart07Trade sets up the trade prefabs, such as the contribution shop rows with their buy and detail buttons. Nothing registers wnd_FruitMachineIntegralMall or its row prefab, so the shop button on the fruit machine has no window to open. I'll register the mall as an inactive prefab, because it waits closed until the button shows it. Its list at anchorR/list is a DMListView whose m_childPath points at Prefab/ui/fruitmachine/integralMallRow, and its UIPanel gets a clip range of 0,0,900,900. The row itself is a plain prefab carrying DMListViewItem and uiIntegraMallItem. Goods come three to a row. I won't wire the buy buttons through the Buttons helper the way the contri shop does, because the rows probably bind their own clicks, and doing both could double-fire.

The test plays the machine once to earn a score of 1 and then opens the shop. It checks that item0's label reads "Rose". It then tries to buy twice, confirming through the message box each time. After each attempt it asserts that prop 30001 is at 1 and the score at 0. That pins down that one purchase succeeds and the server refuses the second without changing anything.